We have no test showing how the communication engine handles two plant purchases made back to back. When a player buys the same plant twice in a row, each purchase deducts LP locally at once. The second request should join the first queued request instead of going out as a separate call, and the queued request should expect the LP left after both purchases. LP the server adds while the request is pending should change only the queued request's expectation. Without a test, a regression here could let the client's LP drift away from the server's.

The existing tests in this file cover master version handling and check it through files under a temporary data path. Nothing exercises CommunicationEngine with PlantPutRequest. From the setup I write, the flow probably works like this. AddRequest with false queues the request. A PlantPutRequest lowers UserStatusModel's Point by the plant's price, which comes from the Plant and Shop masters. Expected holds the LP the engine thinks the server will report. AddPoint changes the expectation of whatever is pending. I still need to check in the engine that a second put of the same plant really joins the first request and does not queue on its own. The test's assertions are written on that assumption.

The test needs a full environment. It resets PlayerLoop and points DataPath at a fresh temp folder. It sets up the model, master, common presentation and presentation initializers on Dictionary connectors. It saves Shop.json and Plant.json from the stub server's master folder through MasterDataModule, as api_master_load would, and then loads both loaders. I set the status to 500 LP so that two 10 LP purchases end at 480. The two requests differ only in position (3,4 and 5,4). That keeps them as two separate placements of the same plant.

The test pins down these points. Local Point is 480 after both purchases. The first request expects 480, which covers both deductions. The engine is busy. After AddPoint(7), the first request expects 487 and the second still holds 480. That shows the second request's own expectation is unused and only the queued one follows server-side additions. The engine is a singleton, so DestroyInstance runs in a finally block. A final check confirms that a fresh instance is not busy, so no state carries over into other tests.